The HTS 2025 business logic still uses the old Jalnorex.Ixvorio namespaces for its imports and its own namespace. The product now lives under Jalnorex.Pap05, so these references no longer match. HtsB04CalcLogic and its sibling classes need to compile and resolve under the new name.

HtsB04CalcLogic imports the Common.Data, Framework.BusinessLogic, Framework.Data, Framework.Library and Hts.Data2025 namespaces under Jalnorex.Ixvorio, alongside System.Data.SqlClient. The class itself is declared in Ixvorio.Hts.BusinessLogic2025. With the framework and data namespaces moving to Jalnorex.Pap05, these imports stop resolving. BusinessLogicBase, which the class inherits, then can't be found either. The fix is a straight rename: every Jalnorex.Ixvorio prefix becomes Jalnorex.Pap05, and the namespace becomes Pap05.Hts.BusinessLogic2025. The class body and the SqlClient import stay as they are.

HtsB04CalcLogic is Partial, and another part of it is declared in a different file. Every part has to move to the same new namespace, or the pieces split into two separate classes. Sibling classes such as HtsOtherCalcLogic and HtsB05x01CalcLogic get the same treatment so the assembly stays consistent. I still need to check project-level root namespace settings, and any callers or config that name the old namespace as a string, for example reflection or type names. The test is simple: the project builds, and HtsB04CalcLogic resolves as a single type under the new namespace.